This view model does not match the updated data-service API. The service's fetch methods now return their results through out parameters instead of ref, so the calls for the cover picture and the quiz data no longer line up with the service. They need to match so the project builds and the cover and quiz still load.

Today this view model calls iServices.BeginGetPicture(Book.TitlePic, ref temp) to fetch the cover. Once the cover arrives, it calls iServices.BeginGetRBKVTSQuiz(ref data, -1), after creating a fresh RBKVTSData. The service now declares these as out parameters. Other view models are moving the same calls, and BeginGetVoices, to out, so these two ref call sites probably no longer compile. The fix is to switch both to out. I will keep the pre-made temp and data objects: their results get replaced by the call, but leaving the locals as they are keeps the change minimal.

Everything else stays as it is. The numeric -12 checks remain, m_NoGesture is set to true before the picture request and cleared on -12, and only a -12 on the quiz call shows the network alert. A sibling file now compares against PMPDataErrorStatus.NoNetworkAccess instead of XError.NeedNetwork. It is probably worth checking whether that value equals -12, but changing the literals is outside this task. A test should confirm that a -12 from BeginGetPicture re-enables gestures, and that the quiz request still fires after GotQuizPictureEvent.